When a player is configured with more than one network prefab, only the last one survives. Each prefab wipes the player's network children before spawning, so earlier ones like a radar are destroyed when a shield spawns. Every configured prefab should stay attached to the player.

Right now ConfigureUser loops over playerPrefabs, works out the server, client and proxy prefab names for each entry according to its instantiateType, and then calls NetworkObjectUtil.DestroyNetworkChildObjects on playerObject.transform right before InstantiateNetworkChildObject. Because the clear sits inside the loop, every iteration also destroys the children spawned by earlier iterations. The existing comment even says so. The intent is probably to clear leftovers from a previous configuration, not the siblings made in this pass.

The fix is to move the single DestroyNetworkChildObjects call above the loop and reword the comment. That keeps the reset of stale children and lets every prefab stay. Dropping the clear entirely would leave duplicates when a user is configured again. With an empty playerPrefabs list the clear still runs. A test should configure two NO_PROXY prefabs, such as Radar and Shield, on a player with a NetworkView, step a frame, and check that both clones are found under the player.